The level-play tests cover walking, jumping, pausing, falling, dying and winning, but nothing checks picking up a diamond. In level one there is a diamond after the gap that the hero reaches by jumping into it while running. It should fly up and add its score exactly once. It must not be missed, and it must not be counted twice. A regression test should pin this down.

The test class starts level one with StartLevelOne, holds the right arrow and drives frames with EngineHost.Frame. It asserts positions against GapStart and Checkpoint. The diamond sits after the gap, at x 800 and y 150, and is worth 10 points, so the hero has to be airborne as it passes over it. I run right until the hero is 60 units before GapStart and jump to clear the gap. I then keep running until the hero is grounded again and past Checkpoint plus 40. I read the score from GameDataManager's GetScore at that point, and jump again while still running, which should carry the hero through the diamond. Both loops are capped at 120 frames so a stuck hero fails the test instead of hanging it.

The edge case I care about is the count. A pickup that fires on more than one frame, or on both enter and stay, would add 20. A pickup that misses the hero would add nothing. Asserting the score is exactly the earlier value plus 10 after a 1.5-second wait catches both, because the wait also lets the fly-up finish. Taking the baseline just before the second jump keeps the test apart from anything picked up earlier in the run. I also update the file's header comment to list diamond pickup among the behaviours covered.